The risk rating for a task ("El riesgo de afectación a tu operación es ALTO/BAJO") comes out wrong in two cases. First, when a question has several possible answers, the weighting used for the check belongs to whichever answer row is read last, not to the answer the task gave. Adding an unrelated zero-weight answer to a question can therefore flip an ALTO result to BAJO. Second, a critical question whose answer matches no sub-answer is judged on the previous question's sub-answer, so it can wrongly be rated ALTO. The rating must reflect only the task's own answers.

For each task answer read through H000545, the code opens H000546 for the question and then H000547 for that question's answer rows. Each answer row overwrites A2326RespuestaPonderacion, and AV69RespuestaPonderacion is copied from it on every row. Only inside the innermost cursor, H000548, which is keyed on the answer id and the task's own answer, is AV70PreguntaTareaRespuestaId set from the sub-answer description. After the loops, the check takes AV68FormularioAreaReactivoCritico, AV70 and AV69 as they stand. The existing comments already admit the two flaws: the weighting is the last answer row's, and AV68 and AV70 carry over from the previous question when the inner cursors return nothing.

The weighting is the more direct bug. AV69 is set in the loop over every answer of the question, so it follows the iteration order rather than the match. If a second answer with weighting 0 follows the one the task chose, the check sees 0 and the result drops from ALTO to BAJO. The value I want is the weighting of the answer whose sub-answer matched. That is only known inside the innermost loop, so I'll move the AV69 assignment there, next to the AV70 assignment. That way the two always describe the same row. I'm not adding a break on the first match: the existing behaviour is that the last matching sub-answer wins, and keeping AV69 paired with it is enough.

For the carry-over, I'll clear AV70 to an empty string for each task answer, before H000546 opens. An answer with no matching sub-answer then reaches the check with an empty description. It will not equal any of the three risk descriptions, so it counts as a non-risk answer, which is what the task expects. I'm clearing at the level of the task answer, not inside the question cursor, because AV70 is consumed once per task answer after the question loop closes. AV69 I'm not resetting. It is probably only meaningful when AV70 matched a risk description, but I should look at how the check uses it before relying on that. AV68 keeps its current handling, so the comment that mentioned it needs rewording to talk only about AV70 being cleared.

The same logic appears a second time further down, with cursors H000551 to H000554 (H000552 to H000554 at statement numbers 50 to 52). It has the same per-answer assignment of AV69 and no reset of AV70. Both fixes have to go there too, or the two paths will rate the same task differently. I'll update the comment inside the first block's sub-answer loop to say that the last matching sub-answer decides the check along with its own answer's weighting.

Two edge cases to keep in mind. If several answers of the same question each have a matching sub-answer, the pair from the last one read is used; that is consistent, if arbitrary. If a task answer matches nothing, AV70 is empty, but AV69 may still hold an older value. That is harmless only if the weighting is ignored for non-risk answers, which is the point I still need to confirm.

Tests should pin both cases. For the weighting, a task whose answer on question 1 is risky, plus an extra answer R2 on that question with weighting 0, should still render ALTO. For the carry-over, the existing question should be made non-critical, and a second critical question should be added whose task answer points to a sub-answer id that has no row. The rating should be BAJO rather than inheriting the earlier question's answer.